When web parts are imported into a page from a file, the web part manager obtained from the page, along with the SPWeb it holds, is never released. This leaks SharePoint objects on every call. Both should be disposed once processing finishes, including when processing throws.

The overload that takes a page and a web part file name calls page.GetLimitedWebPartManager with PersonalizationScope.Shared, hands the result to Process, and then drops it. SPLimitedWebPartManager is disposable, and it carries its own SPWeb instance that its Dispose does not release. Neither is cleaned up, so every call leaves unmanaged SharePoint resources behind until finalization. That leak grows in loops over many pages.

I'll wrap the manager in a using block so it is always disposed. Inside it, I'll put Process in a try with a finally that calls webPartManager.Web.Dispose(), so the web is freed even if Process throws. I'm not touching the other overload, which takes an SPLimitedWebPartManager directly. Its caller owns that manager and should dispose it. A test should confirm that Process still imports the web part, and that an exception from Process still propagates after cleanup.